When a batting kit's power boost is used, the decrement goes to a kit count that is shared across player profiles. One profile's play therefore uses up another profile's kits. Each profile's kit count should drop only for that profile, so players on the same device keep their own inventories.

In BattingPower, when a kit is active, the code reads the kit name from the profile-scoped key profile_id+"currentkit" and applies the power from "currentkitPower". It then decrements the count stored under the bare kit name, with no profile prefix. If that count falls to zero or below, it clears profile_id+"currentkit". The selected kit is per profile, but the count it decrements is global. That is the bug: every profile subtracts from one shared number.

The fix is to prefix the count key with profile_id in the GetInt, the SetInt and the zero check, so all three use the same key. I am guessing that the shop or inventory code already stores counts as profile_id+kitName, but I still need to check. If it stores them under the bare name, the counts would now read as zero and clear the kit straight away. Existing saves may also hold counts under the old bare key. A test should confirm that using a kit lowers only the active profile's count and clears currentkit once that count reaches zero.